The plan recalculation processes (the request-structure refresh, plan item value recalculation and current-plan SMO value recalculation) are hard to read and review. Nearly every statement carries casts that add nothing: nulls cast to a parameter type, arguments cast to object before formatting, values cast to base types they already are, and member access through upcasts. Please strip this noise so the logic is easy to follow and future changes diff cleanly. Behaviour must stay exactly the same: the same queries, filters, progress percentages and status text, error messages and save order.

The processes do real work: they select plan requests by the active list filter, reload each one with a wide column set, sync its plan items against smoothing coefficients and save it. They also group plan items by owning request and recalculate them in parallel while reporting progress through Interlocked. All of that logic is buried under casts. `(string) null` is passed to `ProcessDescriptor`. Nulls are cast to `DataAccess.DataContext`, `Fies.PlanPeriods.PlanContext` and `System.Func<object, InsurerRegistry.InsuranceOrgRef>`. Every `string.Format` argument is boxed to `(object)`. `loadedItem` is cast to `PlanRequestBase` or `EntityRecord` before each call. `DataQuery` is cast to `ExpressionLink` to set `Condition` and `IsolationLevel`. I want to remove these and keep only the casts that change meaning, such as `(decimal) requests.Count` in the percent arithmetic, `(string[]) context.Process.Object`, and `(EntityKey)(object) child`.

Not every cast is redundant, and a compiler-accepted removal can still change behaviour, so I check each category. First, overload resolution with bare nulls. `ProcessDescriptor`, `BuildItemFilter` (it has a two-argument and a four-argument form), `SyncPlanItems`, `AllocatePlanItemValues` and `EntityLoader.Load` must each have no competing overload of the same arity whose parameter at that position is another reference type. Otherwise the call becomes ambiguous or binds to a different method. `EntityStore.ExecuteAll(list, false)` is similar: if a generic or `IEnumerable<Process>` overload exists, dropping the `IEnumerable` cast could select it.

Second, member hiding. If `DataQuery` redeclares `Condition` or `IsolationLevel` with `new`, or `PlanRequestEntity` hides `SetAttributes`, `BeginEdit`, `GetMo`, `GetPlanPeriod` or `GetPlanItems`, then the base-typed calls and the direct calls reach different members. I need to confirm these are inherited unchanged. Third, `(object) filter == null` is a reference comparison. If `PathSegment` or a base overloads `==`, then `filter == null` runs user code. That is probably harmless, but it needs a look.

Fourth, `ArrayValue`. It currently receives `(object)(string[]) ...` and `(object) Guid[]`. If its only constructor takes `object`, passing the arrays directly is identical. If there is a `params object[]` constructor, however, a `string[]` would bind to it through array covariance and the array would be spread into elements, which would change the IN condition. This does not apply to the `Guid[]` case in `RecalculateGroup`, because `Guid` is a value type and a `Guid[]` has no covariant conversion to `object[]`. `ItemValues.Add` and `SmoValues.Add` taking a `FieldDescriptor` without `(ColumnRef)` should be fine as long as `Add` has a single `ColumnRef` parameter.

The arithmetic has to keep its exact values. In `index++ / (decimal) requests.Count` and `(processed - 1) / (decimal) this.PlanItems.Count`, one operand is still decimal, so the int promotes and the division stays decimal. Rounding and the read-before-increment ordering are untouched, so the progress still runs 0, 25, 50, 75 for four requests. `string.Format` boxes the ints the same way whether or not they are cast explicitly. Switching `this.PlanItems.Count` to `PlanItems.Count` inside the format call is just a shorter reference to the same field.

A test should pin down the observable behaviour. A missing `UIListActiveFilter` returns without querying. Progress percent and status text sequences match for a known number of requests and items. The failing-request message still carries the primary key and the 1-based position. The IN conditions built for `FIES.PLAN_ITEM` contain the full id arrays as single array values, not expanded elements. Snapshot isolation still reaches the executed queries.